When the Camera Raw proxy cannot be set up, asking the plugin whether the Camera Raw window is open throws a null reference exception instead of answering. A missing proxy should simply count as the window being closed. Separately, the float-parsing helper used for CSV settings and window values should follow the usual try-parse pattern, handing back the parsed value as an output, so call sites read naturally.

IsOpen goes straight to this._cameraRaw.IsOpen() so that it gets a live answer rather than the timer-cached state that GetItem uses. If Setup failed, _cameraRaw is null and the call throws. The fix is a null guard that returns false, since no proxy means we cannot be talking to an open window. I am not adding the guard to Activate or the other members in this pass. Whether they need one too still needs a look. A test should create the class with a failed or skipped Setup and check that IsOpen returns false and does not throw.

TryParseSingle currently takes its result by ref. Every caller declares a zero-initialised float first only to satisfy that. I am changing the parameter to out, the normal .NET try-parse shape. This touches the CSV loader's default, step, min and max columns, and CameraRawWindows.GetValue, which calls StringExtensions.TryParseSingle(text, ref value). The extension method itself must change in the same build, and other callers probably need a search. A test should pin down what TryParseSingle leaves in the out value for good input and for unparseable input.